The overlay's naming has drifted. The inventory source options carry an "Only" suffix that adds nothing, since the third option already means both. The type holding the combined inventory counts is named for how it is built rather than what it holds, which is coverage totals. The focus helper returns a tuple whose element names say "Game" and "Ours" instead of which window has focus. Please tidy these names so the code reads as what it means, without changing how the overlay behaves or what it shows. This matters because more overlay features are being built on this code.

The overlay form switches on the inventory source in several places. It builds the "who" label for the all-crew header, builds the "Players x/y · Chests x/y" scope line, decides whether to show the storage warnings, and decides whether the crew vitals list is empty. `SelectPlayer` also moves the source away from storage-only when a player is picked. Every one of these checks compares against `PlayersOnly` or `StorageOnly`. The aggregate comes back from `StorageInventory.Combine` as a `CombinedInventory`. The code only ever reads counts and completeness from it: `CoveredPlayers`, `TotalPlayers`, `CoveredStorages`, `TotalStorages` and `Complete`.

Nothing is broken here. The names just describe the wrong thing. A source of "players" or "storage" is already exclusive next to the combined default, so the "Only" suffix is noise. I'll rename the members to `Players` and `Storage`. The combined case stays as the switch default, which keeps producing "Σ Players + raft storage". The aggregate type becomes `InventoryTotals`, because that is what callers use it for. I'm renaming rather than wrapping with aliases or an extension: aliases would leave two spellings for the same idea, which is the very thing I'm removing.

The main risk is persistence. `SelectSource` and `SelectPlayer` both call `SavePreferences`, and `options.Source` is probably serialized. If the enum is written as a string, renaming the members would make old preference files fail to load or fall back to a default. If it is written as a number, nothing changes, as long as I keep the declaration order. I need to check how the options JSON is configured before renaming. If names are stored, the loader should accept the old spellings. Either way, the member order stays as it is.

While I'm in this file, I'll move the `OverlayState` construction from the constructor to the field initializer. The other fields are set up one after another in the constructor, but `state` has no dependencies, so initializing it at declaration is simpler. Field initializers run before the constructor body, so nothing the constructor does later sees a null `state`. I'll also update the doc comment on `SelectPlayer` and the comment above the vitals loop, so they name the new member and don't go stale.

Other files follow the same cleanup. `NativeDesktop.Focus` names its tuple elements `RaftFocused` and `OverlayFocused` instead of `Game` and `Ours`. Tuple element names aren't part of the runtime shape, so callers that deconstruct positionally still compile. Callers that read `.Game` or `.Ours` by name need updating. `KeepAboveGame` passes `new IntPtr(-1)` in place of `new nint(-1)`. These are the same type, so the HWND_TOPMOST call is unchanged. The shortcut catalog, the settings dialog and the vital colour helper land alongside. `StorageInventory.Combine`, `InventoryView.Next`, and any other code that matches on the enum or names `CombinedInventory` must move to the new names too, or the build fails. The compiler will find most of these. String-based uses such as serialized values or command-line parsing are things I have to search for myself.

For tests, I'd pin down that a preferences file written before the rename still loads with the same source selected. I'd also check that `SelectPlayer` moves the storage source to the players source and leaves the combined source alone. `StorageInventory.Combine` should report the same covered and total counts for each of the three sources as before. A test on `InventoryView.Next` cycling per source would catch a member mapped to the wrong branch.